The launcher's open command still checks system types through the old `SystemType` from the core symbols namespace. The rest of the project is moving to a single shared system-type enumeration, so this file no longer lines up with it. BW launcher files should still open as TLOGOs, and platform-independent files should still open as documents.

Right now the command reads `_launcherFile.PlatformConnectionInfo.SystemInfo.SystemType`. If it is `SystemType.BW`, it clones the `openTlogo` command. If it is `SystemType.PlatformIndependent`, it clones `openDocument`. Any other type leaves `openCommand` null. Both member names belong to the enum pulled in through `dramevel.ip.bi.pioneer.core.symbols`. Other code that reads `SystemInfo.SystemType` is switching to members such as `BW_SYSTEM` and `HANA_SYSTEM`. So I drop that using and compare against the shared enum, which the remaining usings probably already bring in.

BW maps directly to `BW_SYSTEM`. The shared enum has no "platform independent" member, so a launcher file with no backing system should now report `Unknown`. I need to check that whatever builds the launcher's `SystemInfo` really produces `Unknown` in that case. Otherwise documents would drop into the null path. The order of the two branches and the clone-per-call behaviour stay as they are.

A test should check three cases. A BW launcher file yields a clone of `openTlogo`. An `Unknown` one yields a clone of `openDocument`. Any other type leaves `openCommand` null.